When one dosing valve's test ends (for example, the ECM reports lost pressure) while another valve keeps running, live monitor updates keep overwriting the ended valve's row in the grid. Only TIS tests that are still running should receive monitored values, so an ended row keeps its final readings.

Today MonitorDataUpdated goes through every entry in testModel.TestTisInfo. For each one it looks for the updated ParameterId among that TIS test's DEF pressure, timer, dosing rate and dosing volume ids, and it writes the value into that test's grid row whenever it finds a match and the view returns a row above 0. Nothing checks whether that test is still running. Once one valve ends and the other runs on, the ended row goes on changing. That looks wrong next to a status saying the test has ended.

My fix is to take one snapshot from testModel.GetCurrentTestState() at the start of the handler and require states[tis.Key] == TestState.Running as well as a column match. I fetch the states once per update rather than once per TIS test. The indexer assumes every key in TestTisInfo also appears in the state dictionary. I probably need to confirm that, or a missing key will throw. A test should run two valves, end one, push a new monitored value, and check that the ended row stays put while the running row updates.